Two instances of this Thrift-generated struct whose Data collections hold the same elements compare as unequal and hash differently, because only collection references are compared. Equality and hashing should follow the collection's contents, so that structs work predictably as dictionary keys, in sets and in comparisons.

Right now Equals compares KeyPath and Data with System.Object.Equals, and GetHashCode folds in Data.GetHashCode(). If Data is a collection, which it probably is given how it is used, both fall back to reference semantics. Two structs built separately with identical contents are therefore unequal and almost always hash differently, which defeats value-based comparison. KeyPath is probably a string or scalar, so its existing handling is fine and I leave it alone.

Thrift already ships TCollections in Thrift.Collections, with Equals and GetHashCode that walk collection elements. Using those is better than writing a custom loop here, and it matches how other generated structs handle collection fields. I need to add the using directive. I have not checked how TCollections handles a null Data, so that needs a look. GetHashCode already calls KeyPath.GetHashCode() without a null check, and I am not changing that. A test should build two structs with equal but distinct Data collections and assert that they are equal and have matching hash codes. It should also check that differing elements make them unequal.